The ECG behaviour page no longer builds. The shared DALI value types for ECG mode, startup mode, emergency value mode and on/off information now use the same names as the parameter definitions, but this page still refers to the older descriptive names. Other pages and helpers have already moved over. I want this page to compile against the shared types again and to behave exactly as before: the same fields enabled per mode, the same values saved, the same dimming chart and the same report output. Nobody using the configuration tool should see any difference.

This page reads its state from the shared enums in several places. It enables and disables the time-step, warning and startup controls per ECG mode. It saves only the relevant startup, emergency and voltage-failure values, with a reduced set for the reminder-light mode. It builds the list of dimming-curve points, including the extra night pass. It picks the step-one time per mode and writes the report. Each of these compares against members like EcgMode.StaticLight, StartupMode.TwoStartupValues, EmergencyValueMode.HardCoded and BinaryInformationValue.On. Those members are gone from the shared types, so the page fails to compile.

The fix is a direct one-to-one translation. I take the mapping from the formatting helper, which already pairs each new member with its resource string. Static light becomes ECG_MODE_NORMAL, night light ECG_MODE_NORMALNIGHT and reminder light ECG_MODE_PERMANENT. The two timed modes become ECG_MODE_TIME1 and ECG_MODE_TIME2. For startup mode, the single value becomes STARTUP_MODE_VALUE and the day/night pair STARTUP_MODE_DAY_NIGHT_VALUE. The hard-coded emergency value becomes EMERG_VAL_MODE_VALUE, and the warning flag compares against BI_ON and BI_OFF. I keep every condition's shape as it is and only swap the names.

I could instead put the old names back into the enums as aliases with the same values. I don't want to. The enums are shared, and they probably follow the parameter definitions, so hand-made aliases would drift from them. Two names for one value also make switch statements fragile, because C# rejects two case labels with the same constant value. The other pages have already moved to the new names, so this page should do the same.

The risky spots are where one wrong mapping quietly changes behaviour without breaking the build. The mode switch in the enable logic must keep five distinct cases. The step-one time helper has to keep night light on the night-mode minutes times 60, and static and reminder light on TimeInifinity. The curve builder has several places that matter. The reminder-light branch draws a flat line. The TIME2 branch uses the second value. The TIME1-or-night branch adds the warning drop, and only on the night pass for night light. The final off phase is skipped for static light and for TIME2 when the second step is unlimited. The _dev0LCSpecial path forces normal mode and a single startup value, so it must map to the right members too. The fallbacks for an empty combo, normal mode and warning off, keep the chart drawable. The comments still use the descriptive mode names, which is fine as long as they match the mapping.

Nothing else in this file has to change. The other files in the same sweep still need a check to confirm they use the same mapping. The validation page is one, because it decides which startup values get range-checked. The combo fill for the mode list is another, because it offers night mode only when night-mode activation is enabled. If any of them disagree with this page, the user would see one meaning in the grid and another here.

A test should pin down the behaviour per mode rather than the names. For each ECG mode it should check which controls end up enabled and the exact dimming points, covering night light with and without the warning and TIME2 with a zero and a non-zero second time. For each startup mode it should check that the day and night values are saved only when they apply. It should also check that reminder light locks the startup combo to a single value.